The progress-reporting code in the launcher uses the misspelled identifier "porcentage" for the download and update percentage values, both in FilesManager and in the form's display methods. It should read "percentage" everywhere so the code is consistent and easier to read and search.

In FilesManager, the progress path computes a local named porcentage as currentDownloadedFilesCount * 100 / currentFilesCountInQueue, guarded by currentFilesCountInQueue > 0. It then passes that value to Form1.instance.UpdatePercentageOfUpdatesValue or UpdatePercentageOfDownloadValue. On the form side, those two methods and the private ShowPercentage take a parameter with the same misspelling, and ShowPercentage uses it for progressBar.Value and percentageLabel.Text. The name is a typo that probably came from the Spanish "porcentaje" (the UI strings are Spanish). I'll spell it "percentage" in both the locals and the parameters.

This is a pure rename. The arithmetic, the zero-count guard, the Invoke marshalling and the label strings all stay the same. Since C# callers here pass these arguments by position, renaming the parameters doesn't break any call site. Any named-argument usage elsewhere still needs a quick search. Tests would only need to confirm that the progress bar and label still get the same values.